The store and new-game tests skip the real UI. They call manager methods straight away (LocalClicked, DLCClicked, CustomClicked, CloseCustom, ClickContinue, MenuManager.FullyLoaded) instead of going from the intro to the menu and pressing buttons. So they would still pass if a button were miswired, or if the new-game page could be reached during the intro. The analytics test also depends on a race: it hopes the reachability check has not answered yet. The tests should drive the game the way a player does, and the analytics case should be deterministic.

Right now each store test starts the scene and goes straight to whatever it wants through the host's `call` command. The add-on test calls `ABVNewGameManager.LocalClicked` while the intro is still up. It comes back from the store with `call MenuManager.FullyLoaded true`, and it starts the game with `click ContinueNewGame`. The preview test opens the store with `call MenuManager.DLCClicked`. The custom-selection test uses `CustomClicked` and `CloseCustom` directly. None of this checks that the buttons a player sees actually lead anywhere, or that the page is unreachable before the menu exists. The return values are not checked either, so a failed command passes silently.

The client tests already walk from the intro to the menu inside `StartLocalGame`: wait, click Continue, wait. I plan to pull that into a public `LocalGameTests.OpenMenu` so the store tests can reuse the same path instead of copying the waits. After that, every entry point goes through a click. LocalGame and TwoPlayers open the new-game page, Store opens the store, StoreBack returns from it, and CloseCustom and ContinueNewGame do what their names say. I add a `Host.Wait(1)` after each transition and assert on "ok" wherever the result matters.

The first test should also state the negative cases up front. Before the menu is open, both `click ContinueNewGame` and `call ABVNewGameManager.ClickContinue` should return an error, because the page is not there during the intro. Once the page is open with nothing owned, a `call` to `ClickExpansion1` should also error, while `call ClickContinue` starts a base game with 4 fields and 4 stalls. After StoreBack, the store's entries should be empty, which confirms the store really closed. The doc comment should describe all of this, since the test name alone no longer covers it.

The analytics test is the fragile one. It assumes that right after `StartScene` the reachability verifier has not reached NetVerified yet. It then continues, waits for verification, and expects zero events. That depends on timing. I want the first game to start in a state that is known to be offline. To do that, I bind a `TcpListener` on loopback port 0 to get a free port, build the URL from it, and stop the listener. I start the scene against that URL and wait up to 10 seconds for the status to become Offline. Only then do I bring up an `OnlineServer` on the same URL. This needs a constructor that takes a URL, which I should double-check exists with the right semantics. One edge case: something else could take the port between `Stop` and the server starting. The window is short, so I accept that risk.

For the offline game, I assert that no event arrives within 2 seconds, using `RunUntil` returning false. Checking the count once immediately would prove nothing, because sending is asynchronous. Then I restart the scene against the live server, wait for NetVerified, start again, and expect exactly one `ABVGameCreatedEvent` carrying the device id and Expansion1 false. A small `StartLocalGameFromTheMenu` helper keeps both starts identical: open the menu, click LocalGame, click ContinueNewGame.

These edits need `System.Net`, `System.Net.Sockets` and the `ABV.Tests.Client` namespace. In the custom-panel test, after clicking CloseCustom I also assert that the panel is inactive and that the checkmark is still set. The same move from `call` to `click` is happening in the tutorial and farm tests. The tests should pin down that every step is reachable by a visible button, that nothing starts before the menu, and that the analytics event is sent only once the net has been verified.